The save-safety code reports failures with reasons that don't match what went wrong. An access-denied storage error comes back as a generic "unavailable". An unsupported save version comes back as "migration required". Any other decode failure is labeled "corrupt". The failure reasons should name the real cause so callers and UI can respond correctly. This also keeps the vocabulary consistent with the refined status names used elsewhere.

In AlphaProfileSafety, the storage-exception catch maps UnauthorizedAccessException to M5SaveFailureReason.Unavailable and everything else to IoFailure. When TryDecodeVersioned fails, the code picks MigrationRequired if info.UnsupportedSaveVersion is set and Corrupt otherwise. Those names blur distinct causes. A permissions problem is not the same as storage being gone. An unknown version does not imply a migration path exists. A payload that fails decoding is probably better described as invalid than as corrupt. The related command-status code is moving to more precise names such as UnsupportedSaveVersion, MutationBlocked and SaveFailedRetryable. So I'll switch these reasons to AccessDenied, UnsupportedSaveVersion and InvalidPayload. The control flow, the IoFailure branch and the detail message all stay as they are.

The enum members need to exist in M5SaveFailureReason. Any switch or UI mapping that checked the old values probably needs updating, and I still need to look at where those mappings are. Tests should pin three things. An UnauthorizedAccessException during inspection yields AccessDenied, while other storage exceptions still yield IoFailure. A payload with an unsupported version yields UnsupportedSaveVersion. An undecodable payload yields InvalidPayload.